The People.Customer compliance rule counts and reads its segment data without narrowing it to the tenant, even though it is given a tenantId. This can make the result count and records include rows from other tenants. Counts and records should stay scoped to the tenant being evaluated, and the rule's repository and segment reads should go through the writable connection.

Right now every SegmentService call in this rule, both CountSegmentedData and GetSegmentedData, passes doNotAddTenantPredicate: true. That happens in ExecuteRule_PeopleCustomerAsync and in the two helper methods that return the data and the count. So the tenant predicate is skipped, and the rule's Count and its RuleResultRecords can take in other tenants' rows. The same pattern appears in another People rule, so that one needs the same fix. I also want these reads to run on a writable connection.

My plan is to give the interface and implementation overloads optional parameters, doNotAddTenantPredicate = false and writable = false, and have the rule pass only writable: true. The tenant predicate then comes back through the default. The interface doc should state that writable only selects the connection and leaves the tenant predicate in place. The existing two-argument overloads still forward explicitly, so other callers keep their behaviour. GetRepositoryAsync also takes writable (plus enabledFieldRequired for another rule). I still need to check that the flag is actually honoured downstream and not just accepted. A test should seed matching rows for two tenants and assert that the count and the record ids cover only the evaluated tenant. The records should stay keyed by Id.